The paper-import code is hard to read because its local names do not match what they hold. The query-text variable is named as though it only ever holds INSERT statements, yet it mostly holds SELECTs. The boolean from each existence check is called just "flag", so it is unclear what true means. When parsing each input line, the array of split values is named as if it held separators rather than fields. Please rename these so the code says what it does, without changing behaviour, queries, parameters or output.

The import method opens a connection and builds one MySqlCommand that it reuses for the whole job. The comment there explains that all parameters are declared once and only their values change later. Each step stores new SQL in a string variable called myInsertQuery and copies it into CommandText. Those steps include SELECT EXISTS checks, plain SELECTs that read Id_ppr, Id_tag and Id_aut, and INSERTs into papers, authors, paper_author and paper_tag. So the variable's name is wrong for most of its uses. Anyone reading "myInsertQuery = SELECT ..." has to stop and check whether a write happens there.

The boolean is the same kind of problem. It is set from int.Parse(myCommand.ExecuteScalar() + "") == 0, which is true when the EXISTS subquery finds no row, meaning the paper, paper-tag link or author is new. Calling it "flag" hides that. The branches then read "if (!flag)", and each time the reader has to work out the polarity before knowing that branch means "already exists". In the line parser, line.Split('~') returns the file, title, authors and year fields. Calling that array stringSeparators suggests the opposite. So in every case the cause is naming, not logic.

I am renaming myInsertQuery to myQuery, because it holds any SQL text. I am renaming flag to isNew, which matches the == 0 test exactly and makes "if (!isNew)" read as "if it already exists". I am renaming stringSeparators to fields. I also considered a few bigger changes that the code seems to invite. One is a separate query variable or separate command per step. Another is to flip the boolean to "exists" so the conditions lose their negation. The last is to inline the query strings straight into CommandText. Each of these reshapes the code or flips conditions, and flipping conditions is exactly where a rename can quietly change behaviour. Keeping the same polarity and the same reuse of one command means every condition, query string and parameter stays byte-for-byte the same. Only the identifiers change.

All three are local variables inside their methods. The rename has to be complete within each method, or the code will not compile or, worse, an old name might still resolve somehow. I need to catch every assignment, including the ones inside the author loops and inside the early branch for an existing paper. I am leaving the other names alone: rdr, the paperID/paperId/idTag/authId locals, the counter i, and length. Renaming those would widen the change without a clear payoff. The SQL parameter names like @paperId are part of the query text and must not be touched at all.

The line-parsing logic stays as it is. The counter starts at 1 and each field is read only when the split produced enough parts. The year still defaults to "1980", and lines with fewer than two fields are still skipped. Only the array's name changes in each of those reads and in the Length check.

Because nothing observable should change, the main check is that the project builds and that an import run behaves as before. A test should cover a new paper with new authors, a paper that already exists under a new tag, a repeat of an existing paper-tag pair, an author already in the table, and a line with only one field. The same rows should be written and the same console messages printed as with the current names.